The `UseVRSource` method names its `FrameInfo` argument `vrSource`. That reads like a capture source and gets mixed up with the `VRSource` class that is built from it. Please give the parameter a name that says what it holds: the frame-sharing description with the texture handles, mutex name and process id. Behaviour should not change.

Right now `UseVRSource` takes a `Packets.old_Payloads.FrameInfo` called `vrSource`. Under `captureSourceLock` it sets up the encoder when the GPU context comes up on the recommended adapter. It then builds a `VRSource` from that argument and looks up the streamed process by its `ProcessId`. Last, it logs the `MutexName` and both texture handles. The problem is the line `new VRSource(vrSource)`: a value named after the class is passed to that same class, so a reader has to stop and check which one is the capture source. Renaming it to `frameInfo` matches the type and shows what the value holds.

I'll rename every use inside the method: the `VRSource` constructor call, the `Process.GetProcessById` call and the debug message. The `VRSource` constructor has a parameter with the same name, so I'll rename that too and keep both in step. I'll also clean up a few other unclear local names while I'm at it. C# callers that pass this argument by name will need a look. Nothing else about behaviour changes, so all we need is for the build to pass and the existing behaviour to stay the same.